The check-state enum is used everywhere for project and part settings, but its member names are inconsistent: the same state is written as both `UnChecked` and `Unchecked`, and the dimmed state uses yet another style. Callers should use one uniform set of names, with no change in behaviour.

Right now this file decides `PartDataCDC.FontInfo` by comparing `projectSettingCDC.UseLargeFont` against `eCheckState.Checked`. It uses `m_dwFontInformation` when that matches and 0 otherwise. Elsewhere the dialog handlers mix `UnChecked` and `Unchecked`, and the label code uses `CheckedGrayed`. Those spellings are hard to tell apart and easy to get wrong.

I am giving the enum members one naming scheme: `E_CHECKED`, `E_UNCHECKED` and `E_DIMMED_CHECKED`. That means every reference has to move together, including this one and the ones in the project-setting, panel-change and label handlers. Keeping the old names as aliases would only keep the confusion alive, so I am not doing that. Anything that stores or converts these values numerically still needs a look, to confirm the underlying values stay the same. A test should pin down that `FontInfo` is 0 unless `UseLargeFont` is checked, and equals `m_dwFontInformation` when it is.